The tuple element names in the batch logging interfaces are inconsistent and partly misleading. In the record logger's batch update method, each item carries a fourth value that is also called "updateFromImport", the same name as the batch-wide parameter. A doc comment even notes the duplication, yet the per-item value means something else. The add and delete batches use generic element names. The item names should say what each value holds and match across the logging interfaces and their implementations.

The record logger interface today declares LogEventAddRecords, LogEventDeleteRecords (the ReferenceObjectDescription overload) and LogEventDeleteVersionRecords with a tuple element called referenceObject. In each case the item is an added, deleted or deleted-version object, so I'll name it after its role, as the ReferenceDataObject overload of LogEventDeleteRecords already does with deletedObject. The worse problem is LogEventUpdateRecords. Its fourth tuple element is named updateFromImport, and so is the separate batch parameter. The doc comment papers over this by saying the flag "appears both in each item and for the whole batch". The single-record methods point the other way: LogEventAddRecord takes a parentExists flag, and LogEventUpdateRecord has only the batch-style updateFromImport. So the per-item value is probably whether the existing record has parents. I'll rename it existingRecordHasParents and drop the comment, which no longer applies.

I could delete the per-item flag, but that would change behaviour. A rename only states what is already there. In C#, when a class implements an interface method implicitly, its tuple element names must match the interface's, so every implementing class has to be renamed too. Callers that build these tuples or read them by element name need the same check. I also need to confirm that every caller really passes the parent state in that slot and not the import flag.

The same clean-up belongs in the sibling interfaces. In IDataLoggerRecycleBin the element names become referenceObject. IDataLoggerLinks moves to PascalCase names such as Context, ReferenceObject, LinkedObject, LinkData and PrevParams. None of this should change runtime behaviour. A test should check that a batch update with mixed per-item parent flags logs each item according to its own flag, whatever the batch-level updateFromImport is.